Device types (81, 84, 85, 97) and user levels (1, 2) are written as bare numbers across the settings activities and the packet deserialization switch. This makes them hard to read and easy to get wrong. They should have named, shared definitions that everything refers to, so the values stay consistent.

In this file, the switch on eszkozTipus picks the CS081, CS084, CS085 or CS097 BeallitasPacket type to deserialize using the literals 81, 84, 85 and 97. Each device activity's OnCreate sets DeviceType to those same literals. The CS084, CS085 and CS097 activities also switch on userLevel with 1 and 2, and only the CS084 comments say which is "user" and which is "admin". If one side ever drifts, deserialization silently matches no case and falls through.

I'll use a shared constants class for device types and another for user levels, and reference them from every site. The switch cases have to be compile-time constants, so I'll make them const ints, not static readonly fields and not an enum, because an enum would force casts everywhere eszkozTipus and DeviceType are plain ints. The values must stay exactly the same. A test should check that each device type still deserializes to its matching packet class.